Two behaviours of the consignment screens have no test coverage. First, when the user switches from the consignee tab to the goods tab, the tab being left should lose only its current-tab marker and keep its full name, "收货人". Second, a consignment note form opened for a given note number should list that note's details even if the data reply arrives before the form is shown. Regression tests for both are wanted so neither can break unnoticed.

The existing screen test switches to the goods section by calling `_tabItem_TabItemClick` with `_tabItemHand`. It then checks a goods field and goes on to the empty-quantity refusal. It never looks at `_tabItemPlan` again. The current tab is probably marked by changing its label text, so taking the marker off is text surgery. A careless version could trim a character too many or leave part of the marker behind. I'll assert the exact text "收货人" right after the goods-field check that follows the click. Checking exact equality rather than a contains-check catches both losing a character and leaving extra characters. No production code needs to change for this.

The second case is a timing issue. `ConsignmentNoteForm` probably asks for its data while it is being built. If the reply comes before the window handle exists, marshalling it onto the UI thread can fail or be dropped, and the grid stays empty. The new test seeds a note with `Saved("VIEW14-1", ...)` and builds the form with `true` and that number. I still need to confirm what the boolean means. The test deliberately never shows the form and waits with `WaitFor` until `dgvNote` has rows. It then looks for any row whose first cell is "ConsignmentNoteNumber" and whose second cell is "VIEW14-1". Matching by content rather than by row index keeps the test independent of row order. The form sits in a `using` block so it is always disposed.